Every generated enum wrapper in the ifc namespace exposes a public virtual bridge method with an unreadable hex-like name, and each explicit interface getValue calls into it. Stack traces, IntelliSense and reviews become hard to follow, and the name means nothing to anyone. The method should get a descriptive name that says what it does. Behaviour must stay the same: the typed getValue, widened to java.lang.Enum.

In each wrapper class there is a public virtual method returning java.lang.Enum. It carries the Bridge and Synthetic modifiers, EditorBrowsable Never and LineNumberTable(1), and its body just returns the typed getValue(). The explicit interface implementation, for example IfcChangeActionEnum.getValue(), forwards to it. So interface callers and direct callers get the same constant, and any override of the typed getValue is still honoured. The only problem is the method's unclear name, __nb129fa9544914a1db8f5f131, repeated across many files. I'll rename it to getValueBridge, which says it bridges getValue to the interface's java.lang.Enum return type. In this file that means both wrapper classes, each with its declaration and its call site. I'll keep every attribute and the body exactly as they are. I considered deleting the bridge and having the interface implementation call getValue directly. That would drop a virtual indirection that subclasses might override, and it would change the Bridge/Synthetic metadata. A plain rename is the smaller, behaviour-preserving step.

The same name appears in many sibling wrapper files, and they all have to change together. Any external caller that invokes the old name by reflection or a hardcoded string would break, so I still need to search the project for other references. A test should check two things for a couple of enum wrappers. Calling getValue through the interface must return the same constant as the typed getValue. And reflection should find getValueBridge but no longer the old name.